Sharing my position with the team's room gives no sign on the phone that it is happening, and there is no way to stop it short of leaving the map. The service's own comments already describe a notification with a stop action, but none ever appears. While the position is shared, an ongoing notification should say so and offer Stop. Stop should end the sharing so the server receives no more of my positions, and the notification should go away. Sharing should come back after I return from the team screen, and the notification should disappear when I leave the map.

Today TeamLocationService hooks SendLocation onto the location manager's LocationUpdated when it connects, and unhooks it when it stops. It also polls the room for the others' positions every two seconds. Its summary says DISCONNECT is sent by the notification's stop action through STOPSERVICE, so the stop path is described, but nothing ever posts a notification. The user has no visible cue that their position is leaving the device and no way to end it from outside the app.

I will build the notification at the point where SendLocation is subscribed, because that is exactly when sharing begins. Its title is "3DSkitracks", its text is "Your position is shared with the room", and it is ongoing so it cannot be swiped away while sharing runs. It has one "Stop" action: a broadcast to NotificationBroadcastReceiver with the STOPSERVICE action. That receiver is probably what already turns STOPSERVICE into the disconnect, and it still needs a look to confirm. I post the notification through NotificationManager under a fixed ID and cancel it under the same ID in the stop path, next to the LocationUpdated unhook.

I am not making this a foreground-service notification. The service is resolved through Mvx's IoC as ITeamLocationService and is probably used as a plain object rather than a started Android service, so StartForeground may not apply. Going through Application.Context and the system NotificationManager works either way. A fixed ID matters for the edge cases. If the app connects again, for example after coming back from the team screen while already sharing, Notify replaces the notification instead of stacking a second one. Cancelling when nothing is posted does no harm, so every stop path can cancel unconditionally. The summary comment should be updated to say the notification shows while the position is shared.

The test has to pin down the behaviour a user sees. First, after choosing a room and sharing on the team page and going back to the map, the notification must appear. I count only console lines written after that point, so an older notification cannot satisfy the check. Second, tapping action 1 must remove the notification and leave the service's receiving field null. The real proof is on the server, though. GPS fixes keep arriving after Stop, so I wait for the recorded fix count to grow, read Anna's position as Bob sees it, then wait for at least two more fixes and check that Bob still sees the same position. A single fix could be a race with a send already in flight, which is why I wait for two. I resolve the service earlier than before, since the Stop step now uses it.

Finally, the test opens the team screen from the add-user button again and comes back. The notification must reappear and receiving must be non-null, which shows Stop does not break later sharing. Leaving the map through the exit dialog must then remove the notification as well as reach GLMainActivity. The existing checks stay: receiving is null and the service is no longer among LocationUpdated's handlers.